A GuiLine separator that is too short to hold a line of text still tries to draw its caption, so the text comes out clipped or squeezed. It should show the caption only when the control is at least as tall as a line of its font. When it is shorter, it should show just the etched line.

Today OnPaint draws the caption whenever Text is non-empty. It measures the text with TextRenderer.MeasureText, draws it centred vertically at (Height - s.Height) / 2, and starts the etched line after it at x. When the control is shorter than the font, that vertical offset goes negative. The glyphs are cut off at the top and bottom, and the line still starts after the unreadable text. The fix is to add Height >= Font.Height to the condition. A short GuiLine then falls through with x = 0, and the line runs across the whole width. I prefer this to shrinking the font or clipping, because a thin separator is plainly meant to be a bare rule. The summary comment needs to state this.

Edge cases are a height exactly equal to Font.Height, which should still show the text, and a height one pixel less, which should not. A test should paint both heights and check whether the caption appears and where the line begins.